SydeNia's settings and login cache have no tests that read back what BraviZo writes to the registry. We want such tests, and they need BraviZo to write into the same test-owned Mono registry folder the test process reads. They must never touch the machine's registry.

Today RunBraviZo is private to BraviZoTests. It writes the config XML under the work folder and starts BraviZo.exe with MONO_REGISTRY_PATH set to a "reg" folder inside that work folder. That keeps each BraviZo test isolated. A test in another class, though, cannot call it, and cannot point the child process at the registry folder that its own process uses. Mono fixes HKLM's folder at the process's first registry call, so the test process cannot simply switch over to the child's per-work folder afterwards. The child has to follow the test's folder instead.

So I'll make RunBraviZo internal and add an optional registry parameter. When it is null, I keep the old Path.Combine(work, "reg"), so existing BraviZo tests behave as before. The settings test passes the shared folder from TestRegistry.Use(). It then checks that LoadRegistrySettings sees the WebRoot, derived service URL, site list, auth mode and login text, and that a user-chosen site saved under HKCU wins on reload.